The flow logic now pushes live values, elapsed-time rows and dynamic result lists to the UI. The MAUI page adapters for the evacuate/fill, repair-bleed and end-of-line flows do not take these calls, so the MAUI build probably no longer compiles against the shared UI base class. Even where it did compile, timings and live readings would never reach the screens. The MAUI front end needs to build again, and these updates should show on the pages that can display them.

Each adapter in this file wraps one MAUI view and passes the flow callbacks to it. Today they handle UpdateResVal, InitPreCond, the state mapping and a few others. The shared base they derive from now probably declares further members that each subclass must supply: UpdateDynVal, UpdateTime, InitDynResult and InitUI. The evacuate/fill adapter already forwards result values to viewEvacFill, so I pass UpdateTime on to it as well. The end-of-line adapter passes UpdateDynVal and UpdateTime through to viewEol. InitDynResult goes to viewEol.InitResList, because that is the view's name for setting up the result list. I still need to check that those view methods exist with matching tuple signatures.

For repair-bleed I leave UpdateDynVal and UpdateTime empty. That page has no place to show live values or times, and throwing would break a flow that sends them anyway. InitUI on the end-of-line adapter stays empty too. The view is already built up through InitPreCond and the result-list call, and doing it twice in InitUI could build the same rows twice. The using for MileRa.Logic looks unused here, so I drop it. A test should check that each forwarding call reaches the right view with the list unchanged, and that the repair-bleed no-ops and the empty InitUI accept any input, including an empty list, without throwing.